The ingredient tables build every IngredientInfo with named arguments, and those names differ from table to table. One table uses specificGravity and conversionFactorIndex, another uses density and order, and a third uses stockingStatus and name. Each table therefore depends on one exact set of constructor parameter names, so it breaks whenever a name changes or a table is paired with a constructor whose names differ. I want the tables to depend only on argument order, with every ingredient keeping exactly the values it has today.

Every AddIngredient call in this table builds an IngredientInfo with named arguments. The names are type, specificGravity, colorGroup, availability, conversionFactorIndex, hasMicroCoat, dollarCost, revision, refractiveIndex, dispersibility, defaultMaxColorant and ingredientDescription. The values are almost all the same: Transparent type, gravity 1d, StandardLive availability, zeroed cost, revision, refractive index and dispersibility, maxColorant 1d, and conversion factor indices counting up from 33708 to 33731. The exceptions are CI23L63898, with defaultMaxColorant 5000, and CI23Y63906, with gravity 1.2d and defaultMaxColorant 5. Each has a comment above it.

The problem is the labels, not the values. The sibling tables label their constructors in different ways. One uses ingredientType, density, order and inputCost, and another uses stockingStatus, orderValue and name. So each table depends on the exact parameter names of the constructor it compiles against. If those names are renamed or unified, every labelled call site has to change with them. The values themselves are what matter, and they can be passed by position.

I will make the arguments positional and keep availability named. colorGroup, not availability, is the one name that stays the same across tables. C# permits a named argument before positional ones only when it sits in its declared position, so keeping it there probably requires availability to really be the fourth parameter. I need to confirm that on the constructor. Keeping it named is also a cheap check that the order has not slipped at that point. The alternative would be to rename every label to match a single constructor signature. That keeps the table tied to names, so it does not remove the fragility.

The main risk is order. With named arguments, a call can list arguments in any order and still bind correctly. Positional arguments bind strictly by order. Before relying on order, I have to check that the constructor declares its parameters in exactly the sequence the labels now appear. Several adjacent parameters share a type: dollarCost, refractiveIndex and dispersibility are doubles, and defaultMaxColorant is a double too. A mistake there would compile silently and swap values. Swapping two zeros is harmless, but the 5000 and 5 entries and the 1.2d gravity must still land in defaultMaxColorant and specificGravity. The integer literals 5000 and 5 convert implicitly to double, just as they do now. The trailing colour-group comments and the explanatory comments above entries stay as they are. The comment on CI23Y63906 still mentions defaultMaxColorant by name, which remains accurate as documentation.

The same conversion applies to the sibling tables: the toner table with the Lorralin binder and the Other-typed hardener and thinner, the pigment table, and the small white/black/blue table. Each keeps its own argument order. I should check each against the constructor it actually calls, including the table whose calls pass six arguments. Other tables beyond these probably need the same treatment, and I will search for remaining labelled IngredientInfo calls.

A test should build the registry and check stored values for a few representative entries, not just that the code compiles. Good choices are CI23W63912 (index 33708, description "TIONA 636 in HV4160"), CI23L63898 (maxColorant 5000), CI23Y63906 (gravity 1.2, maxColorant 5, index 33731) and 5U972 (colour group 140). It should also confirm that availability is still StandardLive and hasMicroCoat is false for each. That would catch any argument that shifted position.